In the coupon usage-time check of `ConsumeCouponVModel`, the method copies `fethchTime` into a local `dateTime1` and then reads the weekday, day of month, hour and minute from that copy. The extra alias adds nothing and makes it harder to see which moment is being tested. Tidy this up so the check clearly works on the fetch time. Validation results must not change.

Right now the method assigns `fethchTime` to `dateTime1` just after the early return for a matching exclusion item. After that it only ever reads from `dateTime1`: `DayOfWeek` for the `EveryWeek` cycle, `Day` for the monthly branch, and `Hour` and `Minute` for the time-of-day comparison. `DateTime` is a value type and the copy is never reassigned, so the alias is pure noise. A reader could wrongly guess that it gets adjusted somewhere, for example shifted to another time zone or truncated.

I plan to delete the local and read those properties straight from `fethchTime`. I'll keep the parameter's spelling as it is, because renaming it would spread the change beyond this cleanup. I'll also leave the existing comments about Sunday being 0, empty WeekDays or MonthDays lists rejecting every day, and seconds being ignored, since they still describe the behaviour correctly. I'll check that nothing further down the method still uses `dateTime1`. For tests, I want the weekly, monthly and all-day or time-range outcomes for a set of fetch times to match before and after. That should include a Sunday, day 31, and times whose seconds differ but fall in the same minute.